The hero list setup in HeroAppointWnd is hard to read because its local names don't describe what they hold. In the loop that creates the hero balls, the ball being created or cloned is called `wnd` (with a `tempWnd` too), although it is an AppointHeroBoxBall and not a window. In UpdateHeroWidges, the horizontal bounds of the visible area are called `minSlice` and `maxSlice`, while the vertical ones are `minY` and `maxY`. The names should say what the values are, so the culling logic is easy to follow and safe to maintain. Behaviour must not change.

At present the setup loop runs 15 slots. For each slot it walks indices j * 15 + i, creates the first AppointHeroBoxBall at a computed position, and clones the previous one for every later hero in that slot. Each ball goes into m_HeroBallList and starts with enabled = false, so UpdateHeroWidges later sees it switch on and calls UpdateData. That method works out a rectangle from the panel's clipRange. The X bounds are the clip centre plus or minus half the width. The Y bounds are offset by the list area's local y and padded by 85. It then enables only the balls whose m_Center falls inside that rectangle.

The trouble is naming. `wnd` and `tempWnd` suggest a window, and `minSlice`/`maxSlice` say nothing about the axis. Next to `minY`/`maxY` that makes the four-sided check look uneven. I'll rename the running reference to `ball`, the freshly created instance to `newBall`, and the horizontal bounds to `minX`/`maxX`. This matches the existing `ball` loop variable in UpdateHeroWidges and the `minY`/`maxY` pair. Surrounding files are getting the same kind of descriptive renaming of locals and fields, so this keeps the style consistent. I'm not going to restructure the create-or-clone branch, even though the intermediate `newBall` could be folded away. Keeping the same shape makes the rename easy to check by eye.

Two things need care. First, the new `ball` in the setup method must not shadow anything. The `foreach (var ball ...)` lives in a different method, so there is no conflict. Second, every use has to be renamed together, including the clone source argument and the `enabled = false` line. A missed one would either fail to compile or, worse, bind to the wrong variable. All of these names are locals, so nothing outside the file depends on them.

No behaviour should change, so there is nothing new to pin down. An existing check, or a manual scroll through the list, should confirm that the same balls are created, that they all start disabled, and that they are enabled exactly when their centres fall within the clip bounds, edges included.